The member-variable converter, which turns a Visual Basic module or class field declaration into C#, calls a handful of helper classes whose names say nothing: _g1097, _g3277, Copyright_LorriVik_g2111, _g2169 and _g2003. Anyone reading or debugging field conversion has to open each of those classes to learn what they do. The helpers should carry descriptive names, and every caller across the converter should use them consistently. Behaviour must not change at all. The aim is only to make the conversion path readable and easier to maintain.

The member variable converter, _g2980 on _g2978, takes a modifiers string, the line by reference, the Copyright_LorriVik_g2281 context, and a _g1097 that callers pass in as "tree" or "lineKind". From there it delegates a lot of work. It formats tuple parameter text through _g3277._g3278. It rewrites CType calls through Copyright_LorriVik_g2111.ConvertCType. It pulls generic type arguments out of the declaration with _g2169.Copyright_LorriVik_g2171. It handles array bounds through _g2003._g2005, ElvaLin_g2011, _g2009 and _g2007. None of the conversion logic is the problem. The problem is that those class names give a reader no idea what the helper does.

I'll give each helper class a name that matches its job. _g1097 becomes ConditionalCompilationTracker, which is my reading of the state it carries through the line loop; I'll check it once more before committing to the name. _g3277 becomes DeclarationFormatter. Copyright_LorriVik_g2111 becomes CastConversions, since it exposes ConvertCType and ConvertDirectCast. _g2169 becomes GenericTypeOfUtil. _g2003 becomes ArrayFunctions. While I'm in these files I'll also rename _g854 to MethodReferenceMatcher and _g1899 to MethodHeaderConverter. I'm renaming types only and leaving method names alone. _g3278, _g2005 and the others stay as they are, because renaming methods as well would make the change much larger and harder to review. Adding wrapper classes or aliases instead would leave two names for the same thing, which is the opposite of what I want.

Because the classes are used in many places, the rename has to reach every call site. That includes the other _g2978 member that converts local-style declarations with equalsIndex and parenthesesArguments, _g2337 on Copyright_LorriVik_g2281, and the MethodHeaderConverter class itself. That last one has its own self-references: the _g487 clone property, CopyStateTo, and the new-wrapper calls. The declarations of the renamed classes have to change too. An IDE rename is the safest way to catch all of this. Afterwards I'll search the whole project for leftover references to the old names, including any in strings or reflection. There shouldn't be any, but that still needs a look.

Edge cases are few because the semantics don't move. Argument order, out parameters and ref usage have to stay exactly the same. That matters most for _g2009, which takes eight arguments, and for _g3278, where the boolean flags are passed positionally. It also matters where the `_g1575._g1600(..., "[] ,")` check sits: the check itself stays, and its guarded call to _g2009 stays behind it. If the project compiles after the rename, any missed site will show up as an error, not as a quiet behaviour change.

For tests, what matters is that conversion output is identical. I'd run the existing conversion suite. Field declarations with tuples, CType initializers, generic Of clauses, fixed-size arrays like "Dim a(5)" that become "As Object" arrays, and array initializers should all produce exactly the same C# text as before.